The DeviceTypes enum in jaltaRen.Lookup uses inconsistent, Hungarian-style member names such as eEmployee, eQueue, eAgentDevice, eQUEUEGRPNOW and Ext. The enum is getting readable names, for example Employee, Queue, QueueGroup and VoiceExtension. Once that happens, every caller still using the old names stops compiling, and the monitors, chat and phone toolbar code all use them. The client shell needs to build against the new names without any change in behaviour. That way the context menu, double-click and phone action logic keeps treating each device kind exactly as it does today.

In this monitor, right-clicking an employee row raises FireShowDeviceContextMenuEvent with jaltaRen.Lookup.DeviceTypes.eEmployee in three places. The first passes the agent's Reporting value when the agent row exists and the employee's Extension otherwise. The second passes only Extension. The third, with no employee row, passes Guid.Empty, an empty string and -1. Double-clicking the IM state image field raises FireDeviceDoubleClickEvent with the same eEmployee member. Since eEmployee no longer exists on the enum, each of these references has to name the renamed member, Employee.

I am changing only the identifier. Arguments, conditions and which event fires all stay as they are. I could add obsolete aliases on the enum so old names keep compiling. That would leave two names for one value, and the point of the rename is to get rid of the old ones. So I update every call site across the solution. In this file that means the three context-menu calls and the double-click call. Elsewhere, the phone toolbar switch, chat's device-type switch, the queue and queue-group monitors, and the extension monitor's DisplayedDeviceType all need the same treatment.

The risk lies in mapping. If a renamed member ended up with a different underlying value, any persisted or compared integer would quietly change meaning. That still needs a check in the enum definition. I also grep for every remaining "DeviceTypes.e" and "DeviceTypes.Ext" reference so none is missed. A useful test builds the context menu for an employee with and without an agent row, and checks that the device type the handler receives is Employee and that Reporting or Extension is passed through as before.